The panel view models no longer build against the updated device library. The archives config panel must report validation errors from its frame to WPF bindings, and its save must keep working. This is needed so invalid archive settings show on screen and valid ones are written.

ArchivesConfigViewModel decides whether to save by calling Frame.IsValid and then Frame.ShuldArchiveConfigBeSave(FrameTemp). FrameTemp is probably typed more generally now in the shared base, because the sibling MBus, ModBus and DateTime panels need the same fix. So the call no longer resolves against the method's ArchivesConfigModel parameter. I cast FrameTemp to ArchivesConfigModel at the call site instead of changing the method's signature, which would ripple into the model layer. The cast fails at runtime if FrameTemp ever holds a different type. It is probably always set from this panel's own frame, but I still need to check where it is assigned.

The view model also needs to expose error info, probably because the base or XAML now expects IDataErrorInfo-style members. I add Error and the string indexer, and both forward to Frame. The null-conditional keeps them returning null before a frame is loaded. Tests should pin down three things: the indexer mirrors Frame's messages per column, both members return null when Frame is null, and the save path still runs when the frame differs from FrameTemp.